The overview still checks the facilities answer against a facility-specific "success" state. The shared enumerations are now reached as a static class with one common status code, so the view model no longer builds. The overview should again list the grouped facilities whenever the server answers OK.

Right now the overview view model builds GroupStore and then fills it only when FacilitiesRoot.Instance.Status equals FacilityState.Success. It imports the enumerations with a plain namespace using. The shared enumerations are now one static class, Enumerations, and the status of a root answer is probably a common StatusCode. So the namespace import and the FacilityState comparison both fail to compile. I could keep a facility-only alias, but that would carry on the split that the other view models and pages are dropping. So I switch to a static import and compare against StatusCode.Ok, like they do. The EventClasses import looks unused now, so I drop it.

Other files that import the old namespace also need the static form, or need the import removed where nothing from it is used. A test should check that a facilities answer with status 0 deserializes to StatusCode.Ok. It should also check that FilteredFacilities comes back sorted by customer name, and that the online-box filter hides offline servers.